Every game's scene setup keeps its own copy of the launcher pipe name, and each test suite has to remember to override its game's copy, so the roulette test can reach a real launcher on the machine. The pipe should be set once, per test, for all games.

Today each host scene class (PokerScenes, BaccaratScenes, SlotScenes, and the others) has its own static PointPipe that defaults to "LauncherPointSystem". Each Boot builds the PointSDK object by hand, with slight differences, and feeds it that pipe. The poker, baccarat, blackjack and billiards test classes each swap in a random pipe in their constructor. The roulette test creates a LauncherServer with the default pipe, so it is probably the one test that talks to the real pipe name. The pipe belongs with the shared builder. Once it lives on Build, every scene reads one value.

Putting the unique pipe in EngineTest's constructor gives each test its own pipe without anyone having to remember it. In the poker tests I drop the per-class assignment in the constructor and point the launcher at Host.Build.PointPipe. The other game tests change the same way. Slot keeps its fixed pipe field but assigns it to Build.PointPipe, and that runs after the base constructor, so its value wins. The point tests should still pin down that the gain reaches the launcher listening on that pipe.